The static method App.UpdateLocalTeam has a misleading name. It does not update any team. It rebuilds the main page and the active-window list child window. The name should say what the method actually does, so that callers after login or setup are not misled about its side effects.

App.UpdateLocalTeam currently assigns a fresh Windows.Pages.MainPage to MainPage and a fresh ActiveWindowListChildWindow to ActiveWindowListWindow. In this page it is called in two places, each inside a Dispatcher.Invoke, right before MainScreen.Content is set to App.MainPage and the capture controls are enabled. Anyone reading those call sites would expect team data to be refreshed. What actually happens is that the main UI objects are recreated. That is the confusion I want to remove.

I am renaming the method to CreateMainPageAndWindowList and keeping its body the same, so behaviour does not change. Adding a wrapper or an alias would leave the misleading name in use. Both call sites here switch to the new name, and the setup comment stays as it is. Other callers of the old name elsewhere in the project probably exist and still need a look, because any that remain will fail to compile. Since nothing behaves differently, the compiler is the main check. A test, if one is added, should only confirm that MainPage and ActiveWindowListWindow are non-null after the call.